In the purchase orders list page's code-behind, several members sit inside disabled #if false blocks. Each block carries a comment saying the real declaration lives in "List.razor.cs". That pointer is wrong or at least ambiguous. Anyone who follows it to find where JSscreen, regionalVocab, renameFields, selectedConts, ObjectReference, entityData, GridData and currentCompanyLayoutInfo are actually declared ends up at the wrong file. The comments need to name the partial class file that really holds these declarations, so the page can be maintained without hunting for them. No behaviour should change.

The PurchaseOrdersList component is a partial class split across several files. In this file, a group of member declarations is kept inside #if false blocks so the compiler never sees them. These are the ScreenSizeJSInterop property JSscreen, the regionalVocab, renameFields and selectedConts lists, the DotNetObjectReference field ObjectReference, entityData, the GridData ObservableCollection and currentCompanyLayoutInfo. Each block has a comment saying another file declares the member, and for JSscreen it also notes that the interop has no parameterless constructor. Right now every one of those comments points to "List.razor.cs".

The declarations they mean now live in PurchaseOrdersList.FieldsAndDisposal.razor.cs, so the comments send a reader to the wrong place. That name also suggests why these particular members are grouped there: they are the fields that need initial values or take part in disposal, such as the DotNetObjectReference. I still need to confirm that this file really declares every one of these members and that nothing is left behind in another partial file.

I'm keeping the #if false blocks and only correcting the text of their comments. I'm not deleting the dead blocks, because they document what was moved and why. The JSscreen note about the constructor is the clearest case of a reason worth keeping next to the code. The alternative is to remove the duplicate declarations outright. That would be tidier, but it touches more than I need and loses that context. Enabling any of the blocks is not an option, since it would cause duplicate-member errors in the partial class. The compiled code is identical before and after, because only comment text inside disabled regions changes.

Because the component lives in several files, I should search the project for any other "List.razor.cs" references. Other partial files of this component may carry the same stale pointer and should be updated consistently. There is nothing behavioural to test. The real check is that the project still builds, which confirms each member is declared exactly once across the partial class.